Tree items for imported wave files show the wrong name. Their header seems to get caught by the directory check first, so the label above the tree and the path built from that item keep part of the identifier text. Wave-import items should show and resolve to their plain name, the same way HDD, file and directory items already do.

In two places the code turns a tree item's header into a name by testing which identifier string it contains and stripping that string with Replace. One place builds drive_diskname for the path, and the other sets lbl.Content for the header label. Both chains test m_strIdHDD, then m_strIdFile, then m_strIdDirectory, then m_strIdWaveImp. Only the first match runs. So if a wave-import header also contains the directory identifier (probably because one marker contains the other, or the header carries both), the directory branch wins. Only m_strIdDirectory is removed, and the wave-import marker stays in the name. The same leftover text then ends up in the path that is built from drive_diskname.

The smallest fix is to test m_strIdWaveImp before m_strIdDirectory in both chains and keep HDD and file checks first. I could rename the marker strings or match exactly instead of using Contains. But the markers are probably set and used elsewhere, so changing them reaches further than this bug needs. The trade-off is that a directory header that also contains the wave-import text would now be treated as a wave import. Anywhere else that uses the same chain needs a look so the order stays the same everywhere. A test should check that a wave-import header gives a clean name both in the label and in the path. It should also check that plain directory, file and HDD headers give the same results as before.